The attack state for animals is hard to read. Its locals carry meaningless names like num, num2, v, value2 and vector_, and the Enter and Exit parameters are both called stateId, so it is unclear which one is the previous state and which is the next. That makes the camera-clip timing, the rise-and-turn toward the camera and the animation-speed maths slow to review and easy to get wrong. I want clear, descriptive names in this state and its sibling states, with exactly the same runtime behaviour: same timings, speeds, effects and level-end handling.

Attack drives an animal's lunge at the player. On Enter it locks movement, plays the attack animation, and records a rise height, start and target rotations, and a start position. It then hands off to the game manager. Update raises the animal and slerps it toward the camera until the clip passes attackStartTime. After that it sets a playback speed from the attack clip span divided by the hang time. When the player loses, it reads the camera clip length and uses it both for the level-end delay and for the blood effect timing. ReturnAnimaSpeed does a similar speed calculation with NumButton minus 1.

None of this is broken. The trouble is that the names hide the meaning. num stands for the camera clip length in one method and for the attack clip span in two others. num2 is the hang time. value and value2 are the raw and clamped interpolation factors. The Enter and Exit parameters share the name stateId even though one is where we came from and the other is where we go. I will give each local a name that says what it is: clipLength, toCamera, effect and bloodEffect, t and clampedT, attackClipTime and hangTime. The parameters become previousState and nextState, matching the sibling states BirdFly, AttackRun and Hit, which get the same treatment.

I am keeping the structure untouched rather than tidying it. One case is the 3.5f that is assigned to the clip length and then immediately overwritten. Another is the duplicated speed maths in Update and ReturnAnimaSpeed. Folding these into a helper, or dropping the dead assignment, is a separate behaviour-adjacent change. A pure rename should be reviewable at a glance. The non-name edits I am making are dropping the explicit float casts where NumButton multiplies the hang time, and writing 3.40282347E+38f as float.MaxValue in AttackRun. A float multiplied by an integer already promotes to float, so the arithmetic is the same. This probably holds because NumButton is an int, which I still want to confirm before relying on it.

Edge cases stay as they are, and I need to check each one. With NumButton at 1 or less, the hang time in ReturnAnimaSpeed is not positive and the speed stays at 1. The Drink prop still doubles the hang time before it is multiplied by NumButton. If riseDuration were zero, t would be infinite or NaN before clamping, exactly as it is now. None of those conditions change.

Renaming override parameters is legal in C#, but it raises a consistency question. The FSMState base declarations of Enter and Exit, and any callers that use named arguments, should agree with the new names. Those probably change alongside this, but the base class still needs a look. The comments near the renamed variables also need to keep reading correctly; they mostly talk in terms of duration and hang time, so they fit.

A test should pin down that behaviour is identical across the change. For a known clip span and attackHangTime, check the speed set in the Update path, both with and without the Drink prop. Check that ReturnAnimaSpeed yields 1 when NumButton is 1, and the span divided by hang time multiplied by NumButton minus 1 otherwise. Check that PlayerDieFX passes 0, 0.35, 0.8 times the duration and duration plus 0.5 to SetTime, and recycles after duration plus 1. Check that SetLevelEnd receives the camera clip length.